The game tests each keep their own copies of two helpers: one that captures what the game writes to the console during an action, and one that builds a scene's objects the next time that scene loads. The copies have drifted apart in name and behaviour. Worse, a scene-load builder that is set up but never fired stays subscribed after its test ends, and could fire in a later test. I want one shared version of each on the common test base, used by every suite, with any builders still waiting dropped when a test finishes.

In this services suite the helpers live in a private Helpers region. `Log` swaps `Console.Out` for a `StringWriter`, runs the action, restores the console and then writes the captured text back out, so the output is still visible. `SceneHolds` subscribes a handler to `SceneManager.sceneLoaded`. When a scene with the matching name arrives, the handler unsubscribes itself, makes that scene active, runs the build, and restores the previously active scene. The start-up suite has its own `Logged`, which captures the same way but does not echo. The headquarters suite has `OnLoad`, which is the same handler keyed on a `SceneIndexEnum`.

The real problem is lifetime. A handler removes itself only when its scene loads. If a test registers a builder and fails, or never reaches that scene, the handler stays attached to a static event. A later test that loads a scene with the same name would then run a stale build into its own world. Dispose on `GameTest` only unhooks the base's own `OnSceneLoaded`. Two copies of the same logic also mean a fix to one would not reach the other.

I'll add `OnSceneLoad(string sceneName, Action build)` to `GameTest` as a protected instance method. It has the same body as the existing copies and also records each handler in a `_sceneBuilders` list. `Dispose` then removes every recorded handler from `SceneManager.sceneLoaded`. A handler that already fired has removed itself, and removing a delegate that is no longer subscribed does nothing on a C# event. It is worth confirming that the `sceneLoaded` these tests use behaves the same way. Keeping the list per instance, rather than in a static registry, ties cleanup to the test that made the registrations. The base file needs `using UnityEngine.Events` for `UnityAction`.

For capture, I'll move the start-up suite's `Logged` up as a protected static method rather than keep `Log`. `Logged` is the simpler contract: it returns what was written and leaves the console alone. The cost is that calls here no longer echo captured output to the real console. That only affects what a reader sees in a test run, and it makes the behaviour match the suite that already works this way. None of the assertions here depend on the echo, since they inspect the returned string with `Assert.Contains` or the local `Count`.

Every caller then has to switch over. In this suite that means the `Log(...)` calls in the purchase-error, analytics, achievements, rate-us and Facebook tests, plus the rate-us `SceneHolds("RateUs", ...)` call. The local `Log` and `SceneHolds` go away, and `Count` and `RateUsScreen` stay. The headquarters suite drops `OnLoad` and passes `SceneIndexEnum` values through `ToString()`, which matches the string its own `OnLoad` compared against. The start-up suite drops its private `Logged`, because the name would now hide the inherited one. Some `using` directives for `System.IO`, `UnityEngine.Events` and `UnityEngine.SceneManagement` in the suites may become unused, and that needs a look.

The existing assertions should still pass unchanged, since the captured text is the same. A test worth adding registers a builder for a scene it never loads and lets the test end. A following test then loads that scene and checks that the build did not run. It should also check that a builder that does fire runs exactly once.